The Android list selector no longer compiles because it still imports the retired `Binding.Extensions` namespace and names the close button's click event in a way that depended on it. It should build again, and tapping close must still close the selector.

The fragment wires its close button with `binding.Add(closeButton, nameof(Click), ViewModel.Close)` and carries a `using Binding.Extensions;`. That namespace is being dropped across the Android project; sibling files are shedding the same import. Nothing the fragment derives from has a member called `Click`, so the bare name probably only resolved through something in that namespace. Once the import goes, `nameof(Click)` stops compiling.

I could add a local alias or keep a stub import, but that only keeps the dead namespace alive. Qualifying the name as `nameof(View.Click)` ties it to the Android view event that EBind actually subscribes to. It still evaluates to the same "Click" string, so the binding behaves exactly as before. Other files are being cleaned up for the same reason, and the other changes are part of getting the project to build. A check should confirm that the project compiles and that tapping the close button still calls `ViewModel.Close`, with the binding released through `AutoDisposeOnDestroy`.